Across the UI scripts, local variables are named generically, such as `text`, `list` and `num`, so a reader has to trace each one back to learn what it holds. In the tower rank item, the value built by `_GetNameText` should carry a name that says it is the floor name text. Behaviour must stay exactly the same.

`_GetNameText` takes a floor id. For id 0 it joins two localized strings, 10141 and 50085. Otherwise it looks up the tower level data and joins a title found at 550000 plus `TowerID` with the floor's `NameLocalID` text, and an unknown id gives an empty string. The result sits in a local called `text`, the same name used for unrelated strings all over the UI code, so it says nothing about what it holds. I'm renaming it to `nameText` to match the method. This is only a rename. The branches, the localization keys, the 550000 offset and the empty-string fallback stay as they are.

The same pass renames locals in the other panels according to what each one holds: `tipText` for popup messages, `title` for window titles, `textKey` where the string is a localization key, and `rankInfos`, `levelRewards` and `rights` for lists. I need to make sure no inner scope already uses `nameText`. Since nothing outward changes, a test only needs to confirm the three outcomes are unchanged: id 0, a known id and an unknown id.